The local signing service stops answering as soon as one request goes wrong. An empty POST body to DSCSignerService, SignPDF, SignText or SignXML kills the request loop, and every later call to any endpoint, CORS preflights included, gets no answer. The PDF endpoints also fail when the folder they write into already exists. SignPDF with an expired DSC still tries to sign instead of answering "DSC Expired". A bad request should get a 500 and the service should keep serving. These cases need regression tests, including runs against a different certificate store.

Today the request loop awaits a context and calls ProcessRequest with nothing around it. If a handler throws, for example when it deserializes an empty body into a null request, the exception escapes the async loop and the listener never picks up another context. From the client's side the service is simply dead. The fix in the service is to catch around ProcessRequest, set a 500 and close the response. That is better than adding null checks in each handler, because any other unexpected throw would still end the loop. The PDF path bugs (opening a FileStream on the folder path itself, and falling through to DSCSignPDF after building the "DSC Expired" response) get fixed in the service code too.

The test file has to pin this down. For each of the four POST endpoints I want a theory that posts an empty StringContent and expects InternalServerError. Right after that it sends an OPTIONS request to the same endpoint and expects OK. The second call is the real point, because it proves the loop survived. I use OPTIONS rather than a GET on DSCCertificateService because that GET depends on the certificate store and returns 500 when the store has no DSC. That is also why the fixture's readiness probe moves to OPTIONS.

The PDF endpoints must work when PDFOutput already sits next to the binaries, so the test constructor creates that folder under AppDomain.CurrentDomain.BaseDirectory. Directory.CreateDirectory does nothing if the folder is already there, so running it once per test is fine.

A second test class starts the program against another store by setting XDG_CONFIG_HOME. It covers the empty store and the expired-DSC answer from SignPDF, and it needs the encrypted-post helper and the two-page PDF. So PostEncrypted and TwoPagePdf become internal static. Post becomes static, and the CryptHelper field has to become static so the static helpers can use it. The dsc field stays an instance field. Both classes bind the same port, so parallel test runs are disabled for the assembly. Otherwise a second program instance would collide with the fixture's one.